The key-press handlers for the max and min value boxes are harder to read than they need to be. Each one splits on whether the box is empty, but both branches end up doing the same thing: digits and backspace get through and every other character is rejected. I'd like each handler written as one plain rule that behaves exactly as it does now, so the input filter is easy to check. Some doc comments also run past the usual line width and should be rewrapped without changing their wording.

Today `txtMaxVale_KeyPress` first checks whether `txtMaxVale.Text` is empty. When the box has text, a backspace (KeyChar 8) returns early. Any non-digit then has `e.Handled` set, unless it compares equal to '\b'. That inner test can never matter, because '\b' is 8 and has already returned. When the box is empty, a non-digit that is not 8 is marked handled. Both paths accept '0' through '9' and backspace and block everything else. `txtMixValue_KeyPress` has the same split on `txtMixValue.Text` with the same result. The emptiness check decides nothing, so it only suggests to the reader that empty and non-empty boxes are filtered differently.

I'll drop the emptiness branch and keep one path in each handler: return on backspace, otherwise mark any non-digit handled. I'll leave the redundant '\b' comparison in the max handler in place for now. It is harmless, and keeping it keeps this change to pure flattening. I'm not widening the filter either. Other control characters, such as Ctrl-key combinations, are blocked now and stay blocked, so behaviour is identical.

While I'm here, I'll rewrap the doc comment on `WriteFormItem` and a long UPC-A comment elsewhere to the normal line width. Their text stays the same. A test should press digits, backspace, and a letter into both boxes, once while empty and once while holding text. It should confirm digits and backspace are accepted and the letter is rejected in all four cases.